In the LUT import dialog, the OK button turns on as soon as the output code box being edited holds text, even when another output code box is still empty. For example, clearing WhiteCodeY and then typing into WhiteCodeX enables OK. The user can then confirm an import with an incomplete output range. OK should stay disabled until all four code boxes (BlackCodeX, WhiteCodeX, BlackCodeY, WhiteCodeY) contain text, no matter which box was edited last.

Each of the four code text boxes has its own handler. After its early-return checks, where it disables OK and makes Cancel the AcceptButton, the handler enables m_OKBtn and makes it the AcceptButton when only its own box is non-empty. So whichever box changes last decides the button state, and earlier-emptied boxes are ignored. The X handlers already reach that point only after their own checks. My reading is that the pairing is the problem: an X box is being checked, but the Y pair is never looked at, and the reverse holds for the Y handlers. So I'm widening each condition. The BlackCodeX and WhiteCodeX handlers will also require WhiteCodeY and BlackCodeY to be non-empty. The BlackCodeY and WhiteCodeY handlers will also require WhiteCodeX and BlackCodeX.

A shared validation method would be tidier. But the early-return range checks differ per box, and I'd rather keep each handler's existing flow and only tighten the final condition. I still need to check what the else branch does when the condition fails, so that OK really ends up disabled rather than left in its previous state. The test should open the form on an exported LUT and clear WhiteCodeY. It should then set WhiteCodeX to a valid value such as 900 and assert that m_OKBtn is not enabled.